The rocket's wall-avoidance code is hard to read and easy to break. The raycasts filter on the bare number 2048, so nobody can tell which physics layer they check, and a change to the project's layer setup would silently break them. The variables are single letters, and the flag that marks a pending waypoint is named like a position. Please make this readable: the wall layer should be named in the code, the same way other scripts are moving to named layers and tags, and the names should say what they hold. Rocket flight must not change at all.

Today, when a rocket is set up for a hit with a live target, it casts a ray from the source's BodyMeshColliderHome toward the target. The ray reaches as far as the target and is filtered with the mask 2048. If that ray is blocked, the code tries angles of 10 through 50 degrees on either side. The first clear direction becomes a waypoint: half the source-to-target distance out, at the ray origin's height. SetIntermediatePosition sets a bool and saves m_offset into m_finalDestination. The movement code flies to m_offset while that bool is set. Once it gets within 0.01f of it, it clears the bool and restores the final destination. Reset also clears it. A miss skips all of this.

None of this is wrong. The problem is that it is opaque. 2048 is 1 << 11, and only someone who knows the layer table knows that layer 11 is walls. The variables h, r and t say nothing. m_intermediatePosition sits next to m_finalDestination, a Vector3, and reads as though it were one too, although it is a bool meaning "a waypoint is pending". Other scripts are getting the same treatment: the wheel ground check is moving from (1 << 8) | (1 << 9) to named layer constants. So I want this file to use the shared Layers constants too, and write the mask as 1 << Layers.Walls.

I considered two other ways to express the mask. LayerMask.GetMask("Walls") is readable, but it looks the layer up by string at runtime, and a typo fails silently as an empty mask. A serialized LayerMask field would need setting on every rocket prefab, and could drift from prefab to prefab. A compile-time constant shared across scripts keeps one source of truth and costs nothing per cast.

The critical edge case is that Layers.Walls must be exactly 11. If it is not, the mask changes and rockets stop steering around walls, or start steering around something else. I need to check that constant against the project's layer settings before relying on it. The out hit result is never read. I keep the out overload and only rename the variable, so the call stays identical. The rename of the loop index must not touch the angle arithmetic: (step + 1) * 10.0f still gives 10 to 50 degrees, positive then negative.

Renaming the flag to m_hasIntermediatePosition touches its declaration, Reset, SetIntermediatePosition, the choice of destination during flight, and the arrival check. It is a private field with no serialization attribute, so no saved prefab data depends on its name. Other scripts cannot reference it either. I still want a project-wide search for the old name in case anything reaches it by reflection or string. The wider cleanup in other files, such as dropped casts on Instantiate and tag constants, is separate work and does not affect this script.

Since this is meant to change nothing, tests should pin down the behaviour as it stands. A quick check that 1 << Layers.Walls equals 2048 guards the mask. In play mode, a rocket fired at a target behind a wall should still arc to a waypoint and then land on the target. With a clear line, it should fly direct. A miss should still fly straight. After Reset, a reused rocket must not keep a stale waypoint flag from its previous flight.